CalculateMarkerNoiseCorrection computes the per-detector marker noise correction, but its locals are opaque numbered variables such as num2, num3, num10 to num15 and num19, plus a switch variable called log that holds the VBW average type. Reading the formulas or checking them against the measurement theory means cross-referencing every name back to the parameter it was loaded from. The values that come straight from the params, or that are named constants, should have descriptive names. Every detector, averaging type and acquisition mode must return exactly the same corrections as today.

The method builds an array of three doubles, copies RBW, VBW, AvgType, SweptMode, Span, SweepTime and SweepPoints out of the params into locals, and chooses a noise bandwidth factor. In FFT modes that factor comes from parms.NBWFactor. Otherwise it depends on RBWType: 1.0559 for Gaussian, 1.013 for FFT and 1.0 for anything else. It converts factor times RBW to dB. Then, for each detector, it computes a mode-specific correction, adds the bandwidth term and stores the result. The arithmetic is fine. What makes it hard to follow is the naming. num12 is RBW, num13 is VBW, num14 is span, num15 is sweep time, num11 is the clamped count of point intervals, num10 is pi written as a literal, num19 is the NBW factor, num2 is that factor in dB, num3 is the running correction and numArray is the result. The switch variable log is the worst case, because it reads like the Log average type while actually holding any of the three.

I plan to rename exactly those locals to rbw, vbw, span, sweepTime, pointIntervals, pi, nbwFactor, nbwInDB, correction, corrections and avgType. These names come straight from the params or the obvious meaning of each quantity, so they carry no guesswork. I'm leaving num4 to num9, num16 to num18 and num20 as they are. Their roles are intermediate terms in the swept formulas (filter constants, peak-detector offsets, a blended estimate), and inventing names for them would imply a meaning I can't confirm from this code alone. A misleading name would be worse than a numbered one.

For pi I'll use Math.PI instead of repeating the literal 3.1415926535897931. That literal is the same double as Math.PI, so the swept-mode and peak-detector expressions that multiply by pi stay bit-identical. I'm not restructuring anything else. I won't inline the params, won't collapse the dead initializations like avgType being set to Power and then overwritten, and won't touch the constants. The goal is readability without any change in numbers, and a pure rename is the easiest thing to verify.

The edge cases stay as they are now. pointIntervals is still clamped to at least 1.0 when there are fewer than two sweep points. The truncated bin count still guards the swept division for positive RBW/VBW. The peak-detector log argument still behaves as its comment describes when num18 is not above 0.5. The Voltmeter branch keeps its 1410 and 70700 RBW thresholds and its 6.4 dB subtraction. The FFTMeasurement special case for Log averaging (-1.351 instead of -1.049) is unchanged. I need to be careful that every read of num12 and num13 becomes rbw and vbw in all of the swept, peak and Voltmeter expressions, and that nothing gets swapped, for example span and sweepTime in the two different swept formulas.

Nothing outside the method should need to change, because all the names are locals and the signature and return type stay the same. Overrides of this virtual method are unaffected. Still, it's worth checking whether any override copies this body and would benefit from the same naming.

A test should pin the exact output array for a matrix of inputs, captured before the rename. That means each DetectorMode group, each VBWAverageType, swept versus FFTMeasurement and FFTSweep, each RBWType, RBW values either side of 1410 and 70700, and SweepPoints of 0, 1 and more than 1. The comparison should be exact equality, not a tolerance, so that any accidental variable swap shows up.